The generated table proxy classes in the Inventory Costing Per Site dictionary wrap every table and field lookup in explicit casts to BaseNamedCollection of Table, DictionaryForm or FieldBase before indexing by name. This noise hides the one thing each accessor actually does, which is look up a name and cast to the field's typed wrapper. It makes the proxies hard to read and review. I want these accessors, the POP_Buyer proxy among them, to read as plain name lookups through the collections' own indexers. Behaviour must not change: the same names are looked up and the same typed field results are returned.

Right now the WrappedTable getter of the POP_Buyer proxy gets its table in one of two ways. If formName is null it indexes root.Dictionary.Tables by "POP_Buyer". If not, it indexes root.Dictionary.Forms by formName and then that form's Tables by "POP_Buyer". The field properties Buyer ID, Description and Note Index each index WrappedTable.Fields by name and cast the result to FieldReadWrite of string, string and decimal. Every one of these indexings first upcasts the collection to BaseNamedCollection of the element type. That adds nothing to what the expression means. It is clutter, and the same pattern runs through the sibling proxies for POP_PO, popPOPrepaymentWorkHist and ivPriceListTreeViewTemp.

My fix is to drop the intermediate collection casts and call the string indexer on the collections directly. I keep the outer cast to FieldReadWrite of T, because the indexer hands back the base field type and callers need the typed wrapper. Another option would be to add typed helper methods on the proxy base, but that is more surface to maintain. Plain indexing already reads clearly, so I won't add helpers. In the POP_PO file, one comment explains the old cast through object. When that cast goes, the comment is stale and needs another look.

This rewrite assumes that Tables, Forms and Fields expose a string indexer whose static type lets the FieldReadWrite cast compile. I believe they do, but I have to confirm it against the Bridge assembly, which is why I rebuild every proxy touched in this pass. Runtime behaviour stays as it is. A missing name still fails at first access of WrappedTable or of the property, not at construction. A wrong generic type still fails at the cast. The Note Index comment about decimal still holds.

A test should load the dictionary and read each property once with formName null and once with a real form name. It should check that the returned objects are the expected FieldReadWrite types and that values round-trip as before. It should also confirm that an unknown form name fails the way it does today.